The payment result page marks an order as paid whenever the VNPay return link carries success response and transaction codes. Anyone can type such a link. The page should report success only when the gateway's signature on the returned parameters checks out. Otherwise it should show "Thanh toán thất bại!".

Right now OnInitialized parses the query from the absolute URI and reads vnp_TransactionStatus, vnp_ResponseCode and vnp_TxnRef. When both codes are "00" it sets status to "success" and starts the follow-up work in Task.Run. Nothing ties those values to the gateway. So a return link that has the right codes but no vnp_SecureHash still counts as paid. I want the page to ask IVnPayService to validate the signature on the parsed query and add that as a third condition.

I'll put the check in the service rather than in the page. VnPayService already sorts the parameters, URL-encodes them and signs them with HMAC-SHA512 when it builds the payment URL. Verification must rebuild exactly that string, so I'll pull the join and sign steps into helpers shared by both paths. Verification uses every vnp_ key except vnp_SecureHash and vnp_SecureHashType, sorted ordinally. It fails when the hash is missing, and it lowercases the gateway's hex before comparing. The test fixture's fake gateway then needs the store's HashSecret so that real round-trips still succeed. A test should show that a hand-built link with success codes and no signature renders the failure message.